Building the weld script command changes the thread's current culture for the whole time the list is built. Other code on that thread sees invariant formatting meanwhile. The method should leave the caller's culture alone and never touch thread-wide culture settings.

Right now ScriptCommand saves CultureInfo.CurrentCulture, sets it to InvariantCulture, builds the list from weldpointCollection, and puts the saved culture back in a finally block. The comment says this is meant to give the script a '.' decimal separator. Swapping a thread-global setting as a formatting shortcut is too broad. Anything else that runs on the same thread during the call picks up the invariant culture, and that probably includes WPF work. I want the method to stop mutating CurrentCulture at all. Once the swap and the finally are gone, the System.Globalization using has no other use, so it goes too. The try/catch that wraps errors in InvalidOperationException stays as it is, and so does the File.WriteAllLines call afterwards.

The cost is that number formatting inside the method now follows the user's culture. I still need to check how the numeric values are turned into strings and whether whatever reads SavedLists.txt copes with a ',' separator. A test should assert that CurrentCulture is the same object before, during and after the call. It should also run the method under a comma-decimal culture and inspect the produced lines, so whatever separator now comes out is deliberate rather than accidental.